The imported document records saved to the local SQLite database lose information. For transport documents, the start and end of the service and the ICMS on freight are not stored. For the summary and event records, the issuer's state (UF) is not stored, so reports cannot filter or group by it. This file also still imports the old `SF.Properties` namespace, which the project no longer uses. Every one of these values should be saved with its record, and the file should build against the current project.

The insert that binds `@ciencia_operacao`, `@cfop` and `@chave_referenciada` currently stops there, so the transport-specific values on each item never reach the table. The three other inserts bind `@cnpj_destinatario`, `@chave_acesso` and then either `@valor_nota`/`@cfop` or `@situacao`. None of them binds the issuer's UF, even though the item carries it as `Uf`. The fix is to bind `@inicio_prestacao`, `@final_prestacao` and `@icms_frete` from the item in the first insert, and `@uf_emitente` from `item.Uf` in the other three. That matches the existing one-`AddWithValue`-per-column pattern. I do not want to build the SQL by string concatenation instead.

Binding parameters alone is not enough. The matching command text must name these placeholders and columns, and I still need to check that. Existing database files probably need the columns added, or the inserts will fail. The item types must expose `inicio_prestacao`, `final_prestacao`, `icms_frete` and `Uf`, and that also needs confirming. Some values, especially the freight fields on non-transport items, may be null. I need to check how the SQLite provider binds null so that it lands as NULL and does not throw.

The `using SF.Properties;` line goes, since settings now probably come from the project's own `Properties`, as other code already does for the server paths. A test should insert one item of each kind. It should read back the three transport fields and the UF in all three summary and event tables. It should also cover an item where these values are missing.